The chart countdown label imports the theme namespace and declares its own `Brushes` alias just to look up three brush keys. Other UI code reaches the theme brush table through the `GalvaRia.UI` namespace. The label should use that same access path. This keeps the theme dependency in one form and removes the extra alias.

In the countdown drawing code, the text, fill and border brushes come from `Brushes["Brush.TextPrimary"]`, `Brushes["Brush.Chart.FloatBackground"]` and `Brushes["Brush.Border04"]`. `Brushes` there resolves through a file-level alias to `GalvaRia.UI.Themes.Brushes`, and `GalvaRia.UI.Themes` is also imported. Newer code, such as the component library panel's `GetThemeBrush`, writes `Themes.Brushes[key]` and only imports `GalvaRia.UI`. I want this file to use the same form, so I am dropping both the `Themes` using and the alias.

With `GalvaRia.UI` still imported and the file in `GalvaRia.Widgets.Component.Chart`, `Themes.Brushes` should resolve to the same type. Removing the alias also stops it from hiding `Avalonia.Media.Brushes` if that namespace is in scope. I still need to check that no other line in the file relied on the alias or on the `Themes` import. I also need to check that nothing else named `Themes` is reachable. Behaviour stays the same: the same keys give the same brushes. A build, plus a quick look that the countdown still renders with the theme colours, is enough.